Message result fields are reachable under two sets of names, one a thin alias of the other, and some are misleading: the card-number field is read as a "date". I want a single set of accessor names that says what each field holds, with unchanged behaviour, so the receive path and tests are easier to read.

Today the base message class declares virtual readers with generic names (ReadSecondaryCode, GetFirstField, GetThirdField and so on) plus non-virtual wrappers named for what the receive loop uses (GetAccUpdate, GetDate, GetTime, GetRespXml). The wrappers hide the mismatch. GetDate returns field 1, which the frame test expects to be a masked card number. The Fifth/Fourth pairings around session and invoice are also hard to follow. I will make the meaningful names the virtual members themselves and override them directly in DisplayFrame. GetDate becomes GetCardData, and the loop's GetRespXml call becomes ReadCode, since that wrapper only forwarded to it. I prefer this to keeping both layers, which is what confused things.

The field indices must not move. GetSessionNo still reads field 4, GetInvoiceNo field 5, and GetVerifMethod keeps its -1 default. Inside GetResult, the entry-mode check now calls GetVerifMethod. Other callers of the removed members, such as getType, Describe, GetLogText, ReadText and ReadDetail, probably exist and need a look. The existing frame and router tests should pin the same values under the new names: "************1234" from GetCardData and "00" from ReadCode.